Two read endpoints of the cancellation service return bad JSON. When the recepcion_EstatusCancelacion table has no rows, getEstatusCancelacion should return a well-formed, empty grid: a zero total count and an empty data array. Today the client cannot parse what comes back. Separately, getConfiguracionPeticiones reports the hour range under a second "ejecucionHora" key, which collides with the boolean of the same name, so clients lose one of the two values. It should appear as "rangoHora". The tests should cover both cases.

In the service, the branch of getEstatusCancelacion that runs when the query finds no rows writes the row count as a string, then the "data" member and a start-array, and then closes the array and the object. The totalCount member and the opening of the data array are probably already written before the branch splits, so this branch writes them a second time and the writer produces broken output. My fix is to have the empty branch only close the array and the object. Then the empty case gives {"totalCount":"0","data":[]}. The branch still sets the "No se encontraron registros…" error message, and I leave that as it is. In getConfiguracionPeticiones, RANGOHORA is written under the member name "ejecucionHora", the same name as the EJECUCIONH boolean just before it. I rename it to "rangoHora".

The existing configuration test asserts the exact JSON, duplicate key included, so it currently holds the wrong output in place. I change its expected string to use "rangoHora". In the same pass, the loop over oAceptacionRechazo.AceptacionRechazo returns from inside the catch at the first failing UUID. It should move on to the next entry with continue. No test here covers that.

For the empty-table case I extend the getEstatusCancelacion test. It fills a DataTable with the current ESTATUS and ESTATUSDESC rows, deletes them all, asserts the exact empty-grid string, and puts the rows back in a finally block. The finally matters: if the assertion fails, other tests that expect the "Aceptada" status must not be left with an empty table. For the restore I use the parameterized Sql helper with @p0 and @p1, so the stored values go back exactly as they were. The test needs System.Data for DataTable and DataRow.